Several identifiers in the hotfix code are misspelled, such as the hero weapon-change message, the network-state constants and the free-seat helper. This makes the code hard to read and search. They should be spelled correctly everywhere, with unchanged behaviour: equipping a cannon must still change the heroes' weapon.

This handler runs when a cannon multiple is equipped. It raises the CannonMultipleEquip event. It then adds and sets data on the ProtoDataListenerServer under Msg.HeroChageWeapon with cannon.PrefabPath, and does the same on the CustomDataListenerServer under Msg.BatteryOrCannonChange with the message. The battery code listens on that same key, loads the prefab and swaps CurrentWeapon. The only fault is the misspelled enum member. The fix is to rename the member and update the publisher here and the subscriber in the battery listener together. The key is an enum value, so if either side is missed the build fails rather than the link breaking silently. I still need to check whether anything turns Msg values into strings, since a string key would not be caught that way.

I am also fixing the other misspellings at the same time: getPostion, the KCPNetWorkState constants, and the vague locals b and actor_. KCPNetWorkState values equal their own names, so renaming them changes the string values. Any code that compares against the old literals needs a look. A test should check that equipping a cannon still makes the heroes load the new weapon prefab.